With the journal form open, the USB link to the device drops after a few seconds of silence, even though the form keeps a timer that is meant to poll the device's time. The journal form should keep the link alive for as long as it is open. It also must not leave polling running after it closes.

The journal form has a `timerGetTime` that fires and calls `QueryTime()`, but that method is empty, so nothing goes out to the device. While the form is open, test packets are probably turned off, because the close handler sets `IsTestPacketSend` back to true. That means no traffic reaches the device. In idle the USB thread sleeps about 2 s between passes, and the link breaks after 5 s of silence. I want `QueryTime` to queue the same time-block `ParamGet` request (bytes 1, 0) that idle polling uses, and to call `SendPacket()` right away rather than wait for the sleeping thread. The close handler also has to stop `timerGetTime` before it clears the queue, so that a late tick cannot requeue work after the form closes.

Sending immediately depends on `ClearQueue` no longer resetting `isWaitAnswer`, and on `DeletePacket` dequeuing only the packet that was actually sent, or the first queued packet when there is no link. Otherwise clearing in the middle of an exchange could get replies mismatched. A test should keep the journal open longer than the silence limit and assert that no Connection or DisConnection events fire.